The bare `Company` in the signature of `PersonCompany.CreateJsonModelObject` is ambiguous or binds to the wrong type, so the project does not build cleanly. The parameter should plainly mean the address-book company, so callers passing a `KeyValuePair` of address-book company and `ContactPosition` compile against it.

Right now `CreateJsonModelObject` takes a `KeyValuePair(Of Company, ContactPosition)` and casts the key to `Contact` to read `ContactId`, `DisplayName` and `IsPrimary`. The value supplies `ContactPositionId`. The short name `Company` depends on the file's imports. Probably more than one type called `Company` is now reachable, so the compiler either reports an ambiguity or picks a type that is not the address-book one. The cast to `Contact` only makes sense for `GartaNia.Fundamentals.Model.AddressBook.Company`.

I will write the full namespace in the parameter type rather than reshuffle imports or add an alias. That keeps the fix local and matches the full-name qualification used in other places that refer to `Company`, `Document`, `File` and `UserInformation`. The body stays as it is, including its throwing when `Key` or `Value` is missing. A build is the real test. I still need to check that every caller builds its `KeyValuePair` with the address-book `Company`, or the generic type will not match.